When the player asks Sam by voice to explain an interactable, the explanation that reaches the chat panel is not reliably whole. The panel should show the full line: the explain prompt plus the object's description, exactly as typed requests do, so spoken and typed explanations behave the same.

The existing B3 test covers Sam explaining a named interactable, but it is probably driven by typed input, not by a spoken reply carrying the explain action. My new test speaks a reply that mixes plain text with the pipe-delimited JSON action naming the Valve. It then expects the last chat line, with tags stripped, to read "Sam: Explain what the Valve is and how it is used. A hand wheel that opens and shuts the water line." and the panel to settle at three lines. I probably need to look at how the spoken path parses that action, and whether it splits or drops part of the explanation.

To reuse the voice helper I make the helper in the voice tests internal and call it as AIVoiceTests.Say. That helper now clears the selected UI object first, so push-to-talk is not swallowed by a focused input field. The test has to pin the exact line count, so it also catches duplicated or fragmented panel entries, and it has to pin the full joined text.